Exported messages lose any non-ASCII characters. Accented letters, symbols and other text outside plain ASCII come out as question marks after base64 export, so the export no longer matches the stored message. The export should keep every character of the message text.

Two export paths in TabletDirector.API build a message object with URL and HttpMethod and then set its Message to the base64 of the stored text. The text is turned into bytes with Encoding.ASCII. That encoder replaces every character above 0x7F with '?', so any message with non-ASCII content is damaged for good before it is base64-encoded. Switching both calls to Encoding.UTF8 keeps every character and leaves pure ASCII messages byte-for-byte the same, since UTF-8 matches ASCII in that range. Existing exports of ASCII data therefore do not change.

Whatever decodes these exports probably needs a look. If it reads the bytes back with ASCII, the fix has to extend to it. Both paths must change together, including the one inside the try/catch, or the results will differ by path. A test should round-trip a message with accented and multi-byte characters through the export and assert the decoded UTF-8 equals the input.